Drawing commands in the player behave loosely at their ends. A `drawing: move` with wait can stop up to a step past its target instead of landing on it. A `drawing: wait_move` issued after `drawing: stop` should return straight away, and the script should not stall. A `drawing: fade` to a partial transparency should end at exactly that level, on the drawing and on its attached text. Scripts that place or fade drawings precisely depend on this, and the tests should hold the player to it.

The move test accepts a centre anywhere from 110 to 130 horizontally and 570 to 590 vertically. The comment admits this slack is "one step over at most". So the move probably advances by fixed per-frame steps and only notices afterwards that it has passed the target. I want the final step clamped so the drawing lands exactly on the target. The test should then require the centre to be 128 and 576 within one decimal. The existing check that the child text's pixelOffset follows the drawing's centre stays as it is.

The stop test plays the move without saying wait=no, and it never checks that the script finishes. I make wait=no explicit and follow the stop with `drawing: wait_move(name=B)`. A stopped move has nothing left to wait for, so wait_move should return at once. I assert that PlayToEnd returns a non-negative time, which presumably means the script did not time out. Waiting on a move that was cancelled is the edge case most likely to hang if stop clears the motion but leaves the waiter pending. That code still needs a look. The rest of the test still checks that x stays frozen after another half second.

The fade test fades to 0%, and that hides any mistake in honouring the requested level, because reaching zero is also what a fade-all-the-way bug would do. Fading to 20% pins the target down: both the drawing's colour alpha and the child text's alpha must end at 0.2, checked to three decimals. A shorter fade finishes sooner at speed 1, so I lower the bottom of the time range to 0.7 and keep the top at 1.5.